The Entity base class has no way to tell whether an entity is an area (a closed polygon, with or without holes) rather than a wire or a point. It also cannot say whether an entity is effectively visible or pickable when it is reached through nested block references. Today a caller gets these answers only by checking the entity's own flags. That ignores hidden or non-selectable parent references, so a nested entity can wrongly count as shown or pickable.

Right now the entity exposes its own Visible and Selectable flags and keeps an entityNature field. Nothing combines these flags with the context the entity is reached through. When an entity sits inside one or more BlockReferences, whether it is shown or pickable also depends on every reference on that path. Callers that check only the entity's own flag get the wrong answer when a parent reference is hidden or locked.

I'll add three public members to Entity. IsPolygonal returns true when entityNature is Polygon or RichPolygon. GetVisibility and GetSelectability each take the chain of parents as a Stack<BlockReference>, since a traversal naturally pushes and pops references as it descends. Each one first checks the entity's own flag, then returns false as soon as any parent has that flag off. A null stack means a top-level entity, so only the entity's flag counts. An empty stack behaves the same way.

I could make the caller walk the stack at each call site, but that repeats the same loop everywhere. I also considered a single method taking a property selector. Two plain methods read more clearly and avoid a delegate call in picking loops.

Because the file now needs System.Collections.Generic, I'll add the using directive. I'll also shorten the fully qualified IList in ComputeBoundingBox; that only changes how the type is written, not behaviour. Existing code that reads Visible directly probably needs a look to see where the path-aware checks should be used instead.

Tests should pin down:
- a null stack behaves like the entity's own flag;
- a single hidden or non-selectable parent anywhere in the stack flips the result to false;
- a hidden entity with visible parents is still false;
- IsPolygonal is true only for the two polygon natures.